Adding a player as a friend from a visitor's profile card does not work the way adding a searched player does. The friend should join the friend list with their name, picture and grade, and the server should be told. Otherwise the friendship is lost or the add fails.

Today ShowInfo only takes a PlayerInformationPanel from the pool, sets MyPlayerInformationActibity.playerID to the visitor's friendID and attaches the activity. The add path in AddGoodFriendItem is changing so that it builds a UserFriends record (type ADDFRIEND) and sends it through UpdateData. It reads the name and picture from TestData.seachFriendDic[playerID] and the grade from TestData.friendAttribute[playerID]. Those entries probably exist only for players found through search. A visitor never goes through search, so the indexer lookups would throw and the add would fail.

I could make AddGoodFriendItem take the data as arguments or tolerate missing keys. But keeping the searched card as the one source of truth means both entry points use a single add path. So here I fill both dictionaries from myVisitor (friendID, friendHead, friendName, friendGrade) before opening the panel. I use indexer assignment rather than Add, so a player who was searched earlier, or a visitor opened twice, overwrites the entry instead of throwing. I still need to check whether the profile panel itself reads these entries and what else it expects. A test should open a visitor's card, press add, and check three things: a row named after the ID appears, its myFriend is set, and the server inbox receives the ADDFRIEND.